For a GP node, the logical-expression combo box does not actually switch to "not used" when the editor pins it, so it can show a stale choice and the row can get the wrong byte. A GP node should always show and store NOT_USE.

In the two places where a GP node is set up, the code assigns LogicalExpNumber.NOT_USE straight to cbLogicalExpression.SelectedValue and then disables the combo. The comment in the first place says the row takes its value from the combo so it holds "the same byte the combo reports", so the combo's values are probably bytes. SelectedValue finds the matching item by comparing boxed objects. A boxed enum never equals a boxed byte, so no item matches. The selection then stays as it was or becomes empty. In the first place that stale or empty value is read back into the row. In the second, m_db.LogicalExpression is written from the constant, so the data is right there, but the disabled combo still shows the wrong item.

The fix is to cast to byte at both assignments, the same way the m_db line already casts. That lets the lookup match the existing item. I would rather not change the combo's data source to hold enums, because other code probably reads SelectedValue as a byte. Before committing I still need to check whether any other SelectedValue assignment uses a bare enum. A test should open a GP node that starts with a non-zero logical expression. It should check that the combo shows NOT_USE, that SelectedValue equals (byte)NOT_USE, and that the row stores that value.